In the translator add-in's custom install action, the step that turns on the Messenger AddInFeature setting takes a detour through a local variable holding the current-user registry root, which is then used only once. I want that step to read more directly, with the same behaviour as now.

Right now the custom action copies Microsoft.Win32.Registry.CurrentUser into a local rkCurrentUser. It uses that local only to open Software\Microsoft\MSNMessenger as writable, and the result goes into rkMSN. The local adds nothing. It is fully qualified, and it sits next to a comment explaining why the key is opened writable under HKEY_CURRENT_USER. The fix is to call OpenSubKey on Registry.CurrentUser directly, with the same path and the same writable flag, and drop the local. I prefer this over keeping the local under a clearer name, since a single-use alias for a static property is only noise.

Using the short name Registry assumes Microsoft.Win32 is already imported. The existing RegistryKey references suggest it is, but I still need to confirm the using directive before building. Behaviour should not change. OpenSubKey still returns null when the key is missing, the null check still skips the write, and nothing new is created. A test would pin that down. It should check that the AddInFeature value gets written when the MSNMessenger key exists, and that nothing is written or created when the key is absent.